Several local variables have names that misstate what they hold. In the delivery remark, `place` is actually a list of distinct places. In the storage code, `viewCount` is the amount left on the floor, and `row` is a raw furniture name. Rename them so each name says what the variable holds. Behaviour must not change.

In the delivery summary, `place` holds the distinct places the stayed totals were in. The code checks its `Count` against 1 and indexes `place[0]`. The singular name hides that it is a collection, so `places` fits better. In the pickup check, `viewCount` is the item count still on the floor after the pickup, or 0 when the drop is gone. `pickedUp` is derived from it, and the method returns whether it is zero. `leftOnFloor` matches the comment that already explains it. In the furniture name lookup, `row` is not a config row but the `Name` taken from the found entry. It is then passed to `Translate` and `NonEmpty`, so `rawName` describes it.

These are purely local renames. I keep every expression and condition exactly as it is, including the `pickedUp != taken` mismatch log and the `FurnitureNames.Set` call. No test should see a difference. Existing tests on delivery remarks, pickup results and furniture names should still pass unchanged.